In mission battles, winning no longer plays out correctly. The opponent's deck should play its death animation and the reward step should follow, matching how the other battle screens report a win. Without this, a victory in a mission looks and acts like a defeat.

When a turn ends the battle, the mission screen picks which deck plays StartDieAction by checking battleResultData._resultType against BattleResultType.OpponentLose. The same check runs again in the die action's callback to decide whether to go on to the Reward state. The battle screens are being rebuilt around a shared BattleUiCtrl base, with raid and PvP screens alongside this one, and a user win now probably comes through as BattleResultType.Win. So the OpponentLose test probably never matches a real win. The other branch runs instead: the user's deck plays its death and the reward path is skipped.

I'll test for Win in both places, so the choice of dying deck and the reward check stay in step. I won't accept both values, because that would keep an outdated meaning of the result type alive in this screen. Anything other than Win still goes to the other branch, and that branch needs a look for results that are neither a clear win nor a loss. A test should check two cases. A mission win kills the opponent's deck and reaches Reward when the mission state asks for it. A loss kills the user's deck.